The advanced list view's text lookup crashes when a row has fewer subitems than the list view has columns. This happens with a single column or with all columns joined. Rows with missing cells should produce empty or partial text rather than throwing. Sparse rows are legitimate and should not break the control.

The code builds strText from the row at selectedIndex. In the single-column mode, column 0 uses the item's Text and any other column indexes SubItems[intColumn] directly. In DisplayMode2.AllColumns, it loops i up to intColumnCount, which is derived from the columns, and indexes SubItems[i] for each one. A ListViewItem does not have to carry a subitem for every column. Any row populated with fewer cells therefore throws an out-of-range exception when those indexes reach SubItems.Count.

I'll guard each access with a check against SubItems.Count. A missing cell then contributes nothing. In the single-column case strText keeps whatever value it already had. In the joined case I keep the ", " separator outside the guard, so the column positions stay aligned and the output has empty slots instead of shifting.

Padding the items with empty subitems where they are created would also work, but it depends on every caller doing it. Guarding here is more robust. Tests should cover a row with fewer subitems than columns in both modes, with no exception and the expected separators.